Issue 22: on the Work Sequences tab, if I open a sequence's edit form from the Gantt chart's right-click menu and then cancel it, pressing that sequence's bars on the chart afterwards gives an error. Cancelling should leave the chart working with no error, so that sequences can still be edited.

Cancelling the edit form probably undoes the edit by reading the sequence's items back from the record set. WorkSequenceProperties then replaces the old item objects with new ones and rebuilds their dates with CalculateDates, but it tells nobody. The Gantt chart still holds the old items, so the next click on a bar hits stale objects. The edit form already tells the views of its own changes through the sequence's NotifyPropertyChanged. I will make the read itself raise NotifyPropertyChanged after CalculateDates, so every path that reloads the items tells the chart, and I need not patch each cancel path in the form. Whether the chart rebuilds its bars for any property name, or needs this one named, still needs a look.

In the test, WorkSequencesAreEditedOnTheGanttChart, after the second item is added I will open EditSequenceToolStripMenuItem through Through and click Cancel_Button. The existing ClickItem and delete steps that follow then check that the bars still work. The edit form is probably kept and shown again, so before each wait Through must drop forms from Answered that are no longer visible. Otherwise a reopened form counts as already answered and is never driven.